Across the data access layer, methods that return a DataTable first create an empty DataTable and then immediately replace it with the result of the query. That first object is never used, so each call does wasted work and the code reads as if the empty table mattered. Clean these methods up so each table comes straight from the query, without changing what any method returns.

In the custom-form class, GetAll() and the form-submit lookup both declare dt as a new DataTable and then overwrite it on the next line with SqlHelper.ExecuteTable. GetAll(int siteId) does the same, but it assigns dt in both branches of the siteId == 0 check, choosing SqlHelperHost or the other path. In every case the first instance is thrown away unread, so it costs an allocation and misleads readers. For the single-call methods I'll declare and initialize in one statement. For the branching method I'll leave dt declared but unassigned. The C# compiler's definite-assignment check then confirms that every path sets it before return, which is better than hiding a missed branch behind an empty placeholder table.

The same pattern shows up in other DAL classes: PowerList queries, model-field lookups, card and special lists, and admin groups. Some of those seeds had a table name, such as "Cms_Special" or "CMS_Card", but the name was lost on reassignment anyway, so no behaviour depends on it. Tests only need to pin down that each method still returns the ExecuteTable result, for both values of siteId where there is a branch.